Across the personalities (Spectrum2, WLAN, LTE TDD, TD-SCDMA, Bluetooth and the others), the measurement setters do not reliably act on everything they are handed. Passing `All` as the measurement id to `SetEnabled`, `SetMaxIterationCount` or `ResetIterationCount` should reach every individual id. Passing a `ResultType` combination such as `Live | Mean` or `ResultType.All` should reach each bit it contains. A later read of a single id or a single result type should then show the value. Scripts use these combined values to configure or reset everything in one call, so every bit they name has to take effect.

Today the setup probably records a setting under exactly the id and result type it receives. A call with `Spectrum2MeasId.All` or `ResultType.Live | ResultType.Mean` then lands under that combined value. A later `GetEnabled(OBW)` or `GetMaxIterationCount(ACP, ResultType.Mean)` would not see it. `ResetIterationCount` likely has the same shape, so `ResetIterationCount(All, All)` leaves the real per-id, per-type counters alone. The next measurement then carries the old iteration totals forward.

I could store `All` as a wildcard and have every getter resolve it with some precedence. I prefer to expand at write time instead. `All` becomes each defined id (not `All` itself), and a `ResultType` mask becomes each set bit. Each single slot is then written or reset. That keeps the getters simple, and the last writer wins in plain order, so `SetEnabled(All, false)` after `SetEnabled(All, true)` leaves `ACP` disabled.

One edge needs care. The test sets `SetStatisticsOptions(ACP, ResultType.All, Rolling)` and expects `GetStatisticsOptions(ACP, ResultType.MaxHold)` to read back `Rolling`, even though `GetValidResultTypes(ACP)` is only `Live | Mean`. So the expansion must not be filtered by the valid result types. Where the expansion lives still needs a look: a shared setup base or each personality's own measurement class. The same pattern shows up in every personality's tests.

The tests should pin down five things. `All` reaches an id other than the one used earlier (`OBW`, `ACP`, `Power`, `Ber`, `DeltaF1Average`), a two-bit mask sets the `Mean` slot, and `ResultType.All` reaches `MaxHold`. Disabling via `All` is also seen on a single id. For resets, after `ResetIterationCount(All, ResultType.All)` and one `StartMeasurement`, the `Mean` iteration count of an id must be exactly 1, which shows the earlier totals were cleared.